In the series–parallel combination scene, removing a series capacitor does not fully shorten the wire. The last capacitor still shown keeps its link to the one just hidden, so the wire runs on to a capacitor that is no longer there. After a removal, the wire should end at the last visible capacitor.

Each new series capacitor is wired from the previous one's right leg: previousCapacitor.capacitorRightLeg.AddPoints adds the current capacitor's left leg. Then RemoverAfter(4) trims leftover points on the previous capacitor's leg. That trim covers the link made in the current step. It does not reach the current capacitor's own right leg. When we step back down, that leg still holds a point from the earlier, longer chain, which pointed at the left leg of a capacitor that is now hidden. In case 1 the lone capacitor's right leg has the same problem.

My fix is to call currentCapacitor.capacitorRightLeg.RemoverAfter(3) in case 1 and in the shared case 2/3 branch. That leaves the last shown capacitor with only its own base points. I will also update the comment. The test should add three series capacitors and remove one, then check that combo 2's right leg no longer lists combo 3's left leg. It should then remove another and check that combo 1 no longer lists combo 2.